The private delegate fields behind TownMng's change notifications have names that don't match what fires them. The coin setter invokes heroSpawnedHandlers, honor changes invoke townLoadedHandlers, gem changes invoke buildingPlacedHandlers, the flag table invokes bossStartedHandlers, and the day/time setter invokes defenseEndedHandlers. Anyone reading or extending the class is misled about which events share which subscriber list. Each backing field should be named for the state change that actually triggers it, and event behaviour should stay exactly the same.

TownMng is a partial class spread over several files. Its subscribe and unsubscribe paths are written in several styles: compare-exchange loops, plain += and -=, and add_ methods. All of them route through a handful of Action fields whose names describe unrelated game moments. In this file, honor updates invoke townLoadedHandlers, and the matching remove loop works on the same field. Another add loop combines into heroSpawnedHandlers, the same list the coin setter fires. A remove loop targets bossStartedHandlers, which the flag table setter invokes. The fix is a pure rename: heroSpawnedHandlers becomes coinChangedHandlers, bossStartedHandlers becomes monsterUnlockChangedHandlers, townLoadedHandlers becomes honorChangedHandlers, defenseEndedHandlers becomes dayChangedHandlers, and buildingPlacedHandlers becomes gemChangedHandlers. I am not splitting or merging any subscriber lists, so every existing subscriber keeps receiving the same invocations.

Because the fields are shared across all the partial files, every reference has to move at once, along with the field declarations themselves. The compiler will catch any stale name, so the build is the first check. I keep each pairing of subscribe or unsubscribe method and field exactly as it is today. Some of those pairings, such as RemoveDayChangedHandler working on the coin list, still need a look of their own. A test should subscribe through each public entry point, for example OnHonorChanged and SubscribeFlagsChanged. It should then change the matching value and check that the handler fires once, does not fire when the value is unchanged, and stops firing after removal.